The older register screens (the configuration history and the ECR configuration editor) have no data access that serves them. An older register configuration today carries only its creation date and its register, so the history cannot show a stored programming's articles, departments, clerks, system settings, logos, layouts or pop-up lists. Edits made there cannot be turned back into a real programming either. These screens need to load a register's stored configurations, newest first and up to a limit. They also need to tell whether a register has a configuration at all, and to store register edits. Tax rates should carry over sensibly both ways.

The data facade already loads journals and stores registers through the current CashRegisterVM. It has nothing for the older ElectronicCashRegisterVM family. On the data side, the older ECRConfigurationDTO is being extended with area properties. Its articles and departments go into new older-form containers, and the other areas take the same types the programming itself uses. What is missing is the bridge between a stored CashregisterConfiguration and that older shape. The facade is the natural place for it, since the view models already reach storage through it.

The real gap is the tax model. The older records hold a tax slot, ECRConfigurationSwitches.TaxRate. The programming holds a TaxRate object that carries a TaxClassification. Going to the older form, I map by class. Reduced and Alternative both become the reduced slot, ZeroTax and TaxFree become the zero slot, SpecialOne and SpecialTwo map straight across, and a missing rate falls to Standard. Going back, I look up the rate in the configuration's own tax table whose class the slot names. Zero means ZeroTax, and the other slots are parsed by name with Enum.Parse. This assumes the slot names match classification names. I still need to check both enums, because an unmatched slot name would throw. The mapping is lossy: Alternative and TaxFree come back as Reduced and ZeroTax. I accept that, because the older form simply has no slot for them. TaxClassification is ambiguous in this file, so I alias it to the engine's type.

I only copy articles and departments. The clerk, system, logo, keyboard layout and pop-up areas are shared by reference rather than cloned, because the older form keeps them as they are. The older PluDTO is built from the current one, and on the way back it goes straight into the programming's list. Likewise, the older department groups go straight into the group list. Both are probably subtypes of the programming records, and that needs confirming. Departments become a fresh DepartmentDTO with a Color, so they are copied field by field in both directions. ToDepartment is internal static because the DepartmentVM implicit conversion from the older department view model calls it with the older owner's tax table.

There are several edge cases. When nothing is stored, the history's Configs stays null rather than becoming an empty list. The older form always gets empty lists, so its view models never see null. On the way back, null areas keep the defaults of a new CashregisterConfiguration. That relies on its constructor creating SystemConfiguration and the PLU and department lists. The TaxConfiguration itself may be null, so the rate table may be null too. A PLU whose class is not in the table keeps its previous StandardTaxrate or TakeOutTaxrate, while a department gets null.

The history loads with ConfigurationSource.Local and MaxResults. The "has configuration" check uses CurrentValue with no limit. Storing an older register converts it with ToDataTransferObject into a CashRegisterVM, reuses the existing StoreRegister, and hands back the same older view model. ToVM simply wraps an older configuration for the editor. The file also needs System.Linq for the projection and the ConfigurationTypes namespace.

Tests should pin down the slot mapping for every class, including a null rate giving Standard. They should check that a department round-trips through both conversions against a table containing each class, and that a class missing from the table gives null for departments but leaves the prior rate for PLUs. They should also confirm that shared areas stay the same instances and that an empty store yields null Configs.